The app no longer builds against the current shared library. Page-state checks, GATT result cases, the Firebase screen-tracking call and the label font-fitting arithmetic still use names and signatures the library no longer provides. The base page should compile again and behave as before. Interaction toggling should still happen only while the page is showing, and a dropped watch connection should still show the "please wait" message.

The base page code refers to members that probably no longer exist. It compares `State` with `PageState.Visible` before changing `Navigation.IsUserInteractionEnable`. Both write-response message switches have a `GattResult.DISCONNECT` case that maps to `AppResources.please_wait`. `SendScreenTrackerToFirebase` is called with only the screen name. In the font-fitting loop, `aLabel.LineSpacingExtra - (float)vFontMetricsDescent` goes into `Math.Max` and is assigned to a `float`. If `LineSpacingExtra` is now a double, the result is a double, and that assignment no longer compiles. The other pages being updated point to the same vocabulary. `PageState.Loaded` is the state meaning the page is shown, and `GattResult.ConnectionError` is the lost-connection result. So I map `Visible` to `Loaded` and `DISCONNECT` to `ConnectionError`. I keep each message mapping as it is rather than adding new branches.

For the Firebase call, I pass `null` as the new second argument. There are no extra event parameters to send, so that probably keeps the current behaviour. I cast `LineSpacingExtra` to float before subtracting instead of changing `vAdjust` to double, so the rest of the spacing calculation stays in the same type. The clamp at 0 stays as it is. I still need to check that `Loaded` is really the only state where interaction may change, because other transitional states will now only be logged. Tests should check three things: interaction is enabled or disabled only in `Loaded`, `ConnectionError` gives the please-wait text in both alert paths, and font fitting still picks the same sizes.